After a character is awakened and the player closes the awakening effect and the grow window, the card's awakening panel should read "Awakening complete" and show no forms to compare. Today an already-awakened character is still treated as awakenable: tapping awaken again opens the awakening message box with its material and gold costs. That misleads players into thinking a further awakening exists.

The card's awakening panel takes its icons from CharAilltyAwakenInfo.SetCharIcon, which looks up a character by GrowType.GT_GROW_COMPLETE. That alias currently equals GT_AWAKEN_COMPLETE, so an awakened character probably finds itself or its awakened form and the panel offers a comparison and an awaken action. The existing test even pins this: it calls OnAwakenClick on the awakened card and checks that the AwakenMessageBox lists the required resources and a gold row. I mean GT_GROW_COMPLETE to be the gold form that awakens, so I will alias it to GT_AWAKEN. SetCharIcon then compares that form with the awakened one, and an awakened character has none, so the panel falls through to "Awakening complete". I could special-case awakened characters inside SetCharIcon, but the wrong alias is the real cause, and fixing it keeps CharacterViewer.SetBattleCharData's gold drawing consistent too.

GT_GROW_AVAILABLE is also GT_AWAKEN now, so the two names share a value. I still need to check every switch or comparison that treats them as distinct, since duplicate case labels will not compile and equality checks may change meaning. The test should drop the re-awaken message-box checks. It should instead close the GrowEffectWakeup and the GrowthWindow's ModalWindow, then assert that _objectComplete reads "Awakening complete" and that _objectIconContain is inactive.